The messaging keys are wired through enum aliases: many message names are just another name for some other member's value, so a sender and its subscriber can use different names and still connect. That makes it very hard to tell who listens to what, and some members exist only to be aliased. I want every message to be named the same way at both ends, with one enum member per message and no duplicate values. Wiring should be readable at the call site, and behaviour must stay the same.

Today the Message enum in MessagingHelper turns member names into MessagingCenter keys through ToString. Its comment says the sender and subscriber must use the same member, or members of the same value. A block of aliases, such as CategoryButtonChangePage and NavigateToCategory equal to ChangePage, ProductCartAdd and OrderProductUpdated equal to AddToCart, and EditItemPrice equal to EnterPrice, joins a sender's name to a receiver's. With duplicate values, the key depends on which name ToString returns, and the framework does not promise which one that is. The wiring is also invisible: reading a subscriber, I can't see that it listens to a differently named sender. Several standalone members, such as HideOrderSidebar, NAVIGATE, OnAppearing and FocusPriceBox, seem to exist mainly as alias targets.

I'm dropping the aliases and the members that only served them, keeping HideSidebar, and moving every caller to one canonical member. The page subscribes to ChangePage, AddToCart and RemoveFromCart. The cart page uses AddToCart and RemoveFromCart. The master-detail page uses ChangePage and ShowOrderMenu in place of ToggleSidebar. The driver view model uses EnterPrice and ZoomProductImage. The controller uses DeliveryDetails, GoToPageAtRoot and PushPage. Keeping the aliases and only fixing the comment would leave the hidden coupling in place. Some canonical choices, like GoToPageAtRoot for the drivers start page and PushPage for the notification page, are not the old alias targets. Their senders still need a look so that both ends really agree.

Every other user of a removed member has to move too, and the compiler will flag those. The runtime strings also change, so anything that builds or compares these keys as text, for example from JavaScript, probably needs checking. A test should pin down that no two Message members share a value, and that each member's ToString equals its declared name.